When the price-info list pages forward or back and the web service call fails, for example on a network timeout, the "please wait" dialog stays open and the error goes unhandled. The internal page counter has also already moved, so the next click asks for the wrong page and it drifts away from the page on screen. A failed next/previous request should close the wait dialog and tell the user that the query failed, probably because of a network timeout. The current page and list should stay as they were, so paging keeps working.

Both paging handlers create a TutorialFormBase wait dialog and call ListByParm on a new WebServiceSoapClient. They pass pageIndex+=1 or pageIndex-=1 directly as an argument, then write pageIndex into currentPage.Content, bind result.items to priceInfoList and call tform.DoClose(). None of this is guarded. If the client or ListByParm throws, DoClose is never reached and the dialog stays up. The exception goes up to the event handler unhandled. Because the increment or decrement runs while the arguments are evaluated, before the call can fail, pageIndex has already moved while the label and grid still show the old page. The next click then skips a page or steps back to the wrong one.

I will wrap the client creation, the call and the UI updates in try/catch/finally in each handler. DoClose goes into finally so the dialog closes on both paths. The catch shows a MessageBox with "查询失败，可能由于网络原因造成请求超时！" and puts pageIndex back to the page being displayed. For that I use current_count, which the handlers already have in scope. I still need to confirm it really holds the shown page at that point and is not a stale or differently meant value. An alternative is to compute the target page in a local variable and commit it to pageIndex only on success. I prefer keeping the existing call form and resetting in the catch, and I will note the reset rule in the pageIndex doc comment.

Because the label and ItemsSource are set only after the call returns, a failure leaves the displayed page and rows alone, which is what we want. A test should make ListByParm throw on next and on previous. It should check that the dialog closes, the message appears, currentPage is unchanged, and the following successful click requests the neighbour of the page shown rather than a skipped one.